The journal view's filter settings code creates a fresh XML serializer every time filters are loaded from or saved to a string. Each one built with a custom root generates a dynamic assembly that .NET never unloads, so memory grows steadily the longer the application runs and the more often filters are saved or restored. Process memory should stay flat across repeated loads and saves.

Both the load and save paths in FilterDataContainerList build an XmlRootAttribute with ElementName "CustomRoot". Each then constructs an XmlSerializer for typeof(FilterDataContainerList) with that root. The framework only caches generated serializer assemblies for the plain constructors, not for the overload taking an XmlRootAttribute. So every call emits and loads a new temporary assembly, which stays for the life of the process. Both serializers are configured the same way, so one instance can serve both directions.

I'll keep a single private static XmlSerializer on the class and have both methods use it, creating it lazily on first use with the same root as today. I'm leaving the XmlRootAttribute construction in each method because it is cheap. I'm not adding a lock. The worst race is two threads each building a serializer once, and XmlSerializer's Serialize and Deserialize are thread-safe, so sharing the instance is fine. The XML format must not change. A test should round-trip a filter list through save then load and confirm "CustomRoot" is still the root. It should also confirm that repeated calls reuse the same serializer rather than loading new assemblies.